The H5 export code spells out `System.Guid` in full for the dictionary that tracks streams already added, while other types come from the imported namespaces. It should read consistently with the rest of the file, with no change in behaviour, while the wider export work happens around it.

Today the exporter opens the HDF5 writer and adds the "acquisition" group. It then builds a Dictionary keyed by `System.Guid`, mapping stream ids to their `Hdf5Group`, and walks `reader.Recordings` in order over each recording's frame streams. The file imports System.Collections.Generic, System.Linq and Branelor.DataStream, but not System itself. That is why the Guid key is fully qualified, and it stands out among the short names.

I'll add `using System;` at the top and write the key type as plain `Guid`. Keeping the qualified name would work too, but the using is the tidier choice if more of the export code here comes to need System types. The one risk is name clashes. I should check that no other imported namespace, Branelor.DataStream included, defines a type that would make `Guid` or another short name here ambiguous. The meaning stays the same, so a successful build plus the existing H5 export tests passing is enough check.